Each printer dialog in the connector config tool repeats the same plumbing. Several of them run a send under a wait cursor, put the reply in the reply box and show any error in a message box. Several others turn a combo-box choice into a command, and that choice logic is written once as a private helper and once inline. The network dialog's file also keeps its own static helper class for this and for reading several settings at once. The duplicated copies can drift apart. The wanted outcome is one shared home for this behaviour that every dialog uses, with no visible change to what the dialogs do.

Today the send-and-show pattern lives in several places. The network dialog's file defines an internal static class, DialogReply. It holds Show, which wraps a Func<string> send in a wait cursor, writes the result to tbReply and shows ex.Message in a box titled "Error". It also holds Fill, which takes a DialogPrinter, builds getvar commands from classic/JSON pairs through printer.Pick, and sends them with printer.Send(commands, true). Fill then distributes the values into controls and returns the reply. The media dialog and the clock dialog each have a private ShowReply(List<string>) with the same try/catch/finally. The language/name dialog and the command dialog inline it. The media dialog also has a private AddChoice, and the language dialog repeats its body by hand.

The cause is simply that each dialog grew its own copy. The existing DialogReply class is really about DialogPrinter: Fill needs the printer's Pick, Send and IsJson. So I'd rather put everything on DialogPrinter than promote DialogReply into its own file. ShowReply and AddChoice become static methods there, since they touch only the form and controls. Fill becomes an instance method, because it uses the printer's own state, and the call reads printer.Fill(controls, ...). JsonValue moves along as a private static helper. DialogPrinter's file then needs System.Linq, System.Text.RegularExpressions and System.Windows.Forms. This file drops its Regex using, which only Fill and JsonValue needed.

The behaviour has to stay identical. The generalised ShowReply takes a Func<string>, so the command dialog can pass printer.Send(tbCommand.Text, true) and keep its raw-string send with the true flag, and the others pass printer.Send(commands). One small difference: the old private copies set the wait cursor inside the try, while the shared one sets it before. Setting a cursor shouldn't throw, so that is harmless. AddChoice keeps its rule that SelectedIndex 0 (or -1, nothing selected) adds nothing. That matches the language dialog's inline check of SelectedIndex > 0 exactly.

Fill's edge cases carry over unchanged. For classic replies, a control past the number of quoted values gets an empty string. For JSON, the key comes from the command's first quoted name, and a missing key yields an empty value. A combo box whose value isn't among its items gets IndexOf's -1, which clears the selection. All of this is moved code, not new logic. Other dialogs I haven't touched may still call DialogReply, so I need to search for the name and update every call site before deleting the class.

A test should pin down several things. Fill with a classic reply holding quoted values assigns them in order, and the quotes are stripped. Fill with a JSON reply picks each value by key regardless of order. A combo box gets the matching item selected. AddChoice ignores indexes 0 and -1. ShowReply restores the default cursor and leaves tbReply untouched when the send throws.